The Battery script has two local variables that are assigned and never meaningfully needed: an unused collider lookup during setup, and a redundant alias of the bomb prefab transform in the bomb-dropping code. They add noise and compiler warnings. The cleanup should leave behaviour exactly as it is.

In the setup method, Battery fetches the Life component and the MeshRenderer, then calls GetComponent<Collider>() into a local named collider that is never read. That is a wasted lookup and probably trips an unused-variable warning. In the bomb branch, when bombs is above zero, the code copies Bombstrans into a local trans and passes that to Instantiate. Since trans is simply the same reference, I can pass Bombstrans directly and drop the alias.

Behaviour must not change. The position still comes from transform.localPosition, the rotation is still Euler(270, 0, 0), bombs still decrements, and the bombs == 0 check follows as before. The existing comment warns that setting Bombstrans.rotation also changes the prefab asset. That side effect is outside this cleanup, so I keep the assignment as it is. No test should see any difference. A quick play check that a bomb still spawns with the same pose and the count still drops is enough.